The TSz sensor's main control has no test showing that it displays a measured value read from the device. The TIz side already has tests of this kind. I want a test that confirms a value written into the device's holding registers appears in the control's measure-value display after a monitor read, so that regressions in the TSz UI wiring get caught.

The sensor tests already build a ModbusSlaveStandIn with Address 10 and wrap it in a TSz device through the TSz(S) helper. They check register-level behaviour, such as Config_Save2UserArea_Write leaving Holding[0] at 12. Nothing exercises the TSz main control end to end. I want one more [Fact] that creates an MM_TSz_Main_Control bound to the device and calls CreateControl so its child controls exist. It then puts 2.5 as a float into the holding registers at offset 22. Offset 22 is probably where the TSz measure value lives, and I still need to check that against the register map.

Next the test finds the DataValueText2Control named Dvv_MeasureValue and the MM_TSz_Monitor named TSz_Monitor. It invokes Tsb_MonitorRead_Click through the SensorLine helpers, the same way a user presses read. The read is likely asynchronous, so the test waits with SensorLine.Until instead of asserting at once. It should pin down that the value shown equals 2.5. The file only needs the TSz.Controls namespace imported for the control types.